When the history cache is moved to another folder and the copy does not finish, the app still switches to the new folder. This happens both when the user cancels from the progress dialog and when the destination disk fills up. In that case the cache path should stay on the source folder, so history data keeps working from the complete original. A move on the same drive letter should also never delete the source after a full-disk stop.

Right now, after copying, the code deletes the source folder only when mode is 2 and flag_abort_db_move is not set. A copy that halts because the disk is full, which DirFileMover.is_overload reports, is treated as a success, so the source can be deleted in that case. The code also always calls Func.SetAppCommonProperty("HistoryCachePath", destinationFolder) and sets MainContent.History_DataPath to the destination, even after a user abort. Either way the app is left pointing at a partial copy.

I'll compute one "copied" condition: not aborted and not overloaded. It guards both the source deletion and the path switch, so the two decisions cannot drift apart. StartTickDownloader still runs unconditionally, because the downloader was stopped before the copy and has to resume on whichever folder is now in use. I'll update the comment to say that.

I still need to check whether is_overload is reset before each run. If it is static and never cleared, a later good move would also be treated as failed. Tests should cover a normal move, a user abort and a full-disk stop, checking the stored path and whether the source still exists in each case.